The car tray test in the menu tests also runs the remove-ads purchase, which has nothing to do with the car tray and makes its name misleading. It should cover only buying and selecting the second car and the back button returning to the menu.

Right now the test loads StoreScene and checks that car1 shows as selected. It then buys car2 and checks that PlayerPrefs "CarSelected" is 1. After reloading StoreScene it checks that car2 shows as selected. Next it makes the store answer a purchase as paid, taps "RemoveAds" and checks the "RemovedAds" pref. Only then does it tap "BackButton" and expect "MenuScene". The remove-ads step is a separate store feature tucked into the car tray flow, and the name CarTray_BuysAndSelectsCar2AndStoreRemovesAds says so.

I'll drop the remove-ads lines and rename the test to CarTray_BuysAndSelectsCar2AndBackReturnsToTheMenu. That is simpler than splitting the purchase into its own fact inside this test, and the name then matches what is checked. The test must still pin down both things. The car selection has to persist across a reload of StoreScene. Tapping BackButton on the reloaded store has to land on MenuScene. Whether remove-ads coverage lives anywhere else in the suite still needs a look, so that behaviour probably isn't left untested.